The filler code keeps casting the session profile to its concrete class, and casting returned widths to int or long, just to read ordinary settings. This is noisy and fragile: any other profile type would fail at runtime. Settings should be read straight from the profile, with results unchanged.

In this file, both the micro layer inset generation and the too-close-loops check call GetInsetXPlasticEWUM and cast the result to int. Elsewhere, brim, skirt, support-interface and fiber-infill flags are read by casting sessionSet.Profile to ProfileTotal, and offset distances are wrapped in (long). I probably need the profile's declared type to expose these members, and its width methods to return an integer type that matches their callers. Then the casts can simply go. That is better than keeping the downcasts and hiding them in helpers.

The edge case is GetInsetXPlasticEWUM. If it still returns a floating type, dropping the (int) changes the type of xPlasticEWUM. It would also stop truncating before the value reaches GenerateInsets and the distance arithmetic. So I must confirm its return type before removing the cast. The same goes for the offset, where Inset0EWUM / 2 should stay integer division. A test should check that inset outers, gaps and overhang offsets for a fixed profile match the current output.